The per-turn HP drain, recovery and damage code in SectionContainer divides a unit's original max HP through a static call to BattleCalcHelpers.QuotMaxHP. That reads awkwardly and is inconsistent with how the project is being tidied elsewhere. I want these fractional max-HP calls (1/8, 1/16, 1/6) written in a more natural style that reads from the value being divided. The amounts computed must stay exactly the same, including the Flag case that raises damage from 1/8 to 1/6.

In SectionContainer, four spots compute a slice of a unit's max HP by calling BattleCalcHelpers.QuotMaxHP(unit.GetOriginalMaxHP(), n). The first drains 1/8 and then clamps that to the remaining HP. Two recover 1/16 and set up string IDs 242 and 244. The third deals 1/6 or 1/8 depending on cont.Flag. Each result is cast to ushort. The logic is correct. The problem is how it reads: the static-helper form puts the HP value inside the argument list, so the divisor is hard to pick out. That matters most in the Flag ternary, which repeats the whole call twice.

My plan is to call QuotMaxHP as an extension on the value GetOriginalMaxHP() returns. This probably means the helper needs a `this` parameter, which I still have to check in BattleCalcHelpers. Its semantics, including any rounding or minimum-of-one behaviour, must not change, because all call sites depend on them. I am not touching the handler code that goes through HandlerCommon.GetBattleCalc(args).QuotMaxHP. That is a separate instance method, and its 1/3 recovery stays as it is. The clamp to rest_hp and the ushort casts stay too.

I also need to search the rest of the project for other static BattleCalcHelpers.QuotMaxHP calls, so the style ends up consistent everywhere and nothing breaks if the signature changes. A test should pin the numbers at a fixed max HP. At 160 max HP, Flag on gives 26 damage, as the existing comment says, and Flag off gives 20. The 1/16 recovery amounts should come out as before, and the drain should still be capped at the unit's current HP.